Several test classes each carry their own small HTTP server on 127.0.0.1. Each has slightly different rules: one answers every path with the same page, one answers 200 only for a single path, and one builds a page from the path. The copies have drifted in how they handle errors, trailing slashes and unknown paths. The browser-rendering and screen-capture tests in this file are exposed to this because they use the serve-everything variant. The goal is one shared local site helper that every test uses, with the same clear behaviour everywhere: registered paths return their content and anything else returns 404.

Today this file defines a private Site class around an HttpListener. It takes one HTML string, binds to a free port on 127.0.0.1, and starts a single background thread. That thread answers every request, whatever the path, by writing the same body and closing the response. Its Url has no trailing slash, so the tests build addresses as site.Url + "/script" and site.Url + "/tall". Other test files each keep a near copy of this class. The services tests have a Site that returns 200 only for /soap and 404 for everything else. The sitemap tests have a Site backed by a Files dictionary. Another file has a Pages class that returns 200 for a list of paths and generates the body.

The problem is duplication that has started to drift. The trailing slash on the root differs between copies. Some wrap the whole loop in one try, while others catch inside the loop. Each copy also serves requests one at a time on a single thread. In this file, a browser hitting the page also asks for side resources such as a favicon, and it gets the page HTML back with a 200 for those. That does not match how a real site behaves, and the behaviour is different from the other tests.

I'm putting a single public TestSite next to TestEnvironment, since that is where FreePort already lives. Root ends in a slash. A Files dictionary maps an absolute path to bytes, with an Add(path, html) convenience that UTF-8 encodes a string. Paths that are not registered return 404. I'm building it on the sitemap test's dictionary model rather than the constructor-takes-HTML model. The dictionary covers every existing use: one page, several pages, and binary gzip content. The constructor model cannot express more than one path. The Pages class's generated "Page /x" body would need a separate mode, so I'm not carrying that over. Its callers will probably need to register their paths explicitly and may check content differently, which needs a look.

On serving, I'm keeping one accept loop but handing each context to the ThreadPool. This way a slow or abandoned connection from Chrome during a rendering timeout cannot hold up the next request. If GetContext throws, the listener has been closed, so the loop returns instead of spinning. Exceptions while writing a single response are swallowed, as they were before. The dictionary is only read while requests are served. Tests fill it before they fetch anything, so concurrent reads are fine.

In this file, the two tests switch to new TestSite() followed by site.Add("/script", ...) and site.Add("/tall", ...). Addresses become site.Root + "script" and site.Root + "tall". The expected screenshot name still comes from new Uri(site.Root).Port, which parses the same way with the trailing slash. After that, the System.Net and System.Threading usings are no longer needed here. The services test gets the same change and can keep requesting "missing" to get its 404. The sitemap tests just rename Site to TestSite, and Pages goes away.

The tests should still show the same things. The Chrome case should report HTTP Status "200" and the scraped #out text. The screen-capture case should produce the expected "Screen Captures" cell and PNG sizes. The services case should still see a 200 row for /soap and a failing row for /missing. In each case the server now decides this by registered path.